The player's life barely grows with level: each level adds only a small fraction of the weapon's base HP. Meanwhile damage scales with level the way a monster's does. Higher-level players end up fragile compared with what they face, so life should scale more steeply per level.

The stat refresh sets player.damageMult to 1 + 0.1 per level above 1, and a comment will note that this mirrors Fighter.InitMonster. player.maxHp uses baseHp * (1 + 0.04 * (level - 1) + Bonus(PStat.Hp)), so life gains only 4% of the weapon's MaxHp per level. Life is probably meant to track a monster's the way damage does. I am raising that coefficient to 0.15 in the same expression. I am not changing the formula's shape: the Hp bonus stays additive, and hp keeps its current fraction unless heal is set, where it is refilled.

The progress test in this file builds a level-11 fighter on a 95-HP weapon with an Hp bonus of 0.03 * 2 from its one equipped item. Its expected maxHp has to change from 0.04 * 10 to 0.15 * 10. The test should still check that hp equals maxHp after the weapon switch, so the heal path stays pinned. Crit and damage assertions stay untouched.